When the playlist is emptied, whether by deleting every item, choosing "新規作成", or opening an empty playlist, the window title and the player's internal play list are not refreshed. Stale entries can come back after the list window is closed and reopened, and the title keeps the old count. An emptied playlist should stay empty, and the title should read " 名称未設定 - プレイリスト (0)".

Right now the work done after a change to the list lives inside the DrawItem handler and runs only when e.Index is below 0 or equal to 0. That work rebuilds form1.playList from listBox1.Items, calls titleSet, toggles the sort, ignore, previous and next menu items, and resets itemNo. Mono's ListBox raises no DrawItem when it has no items, so emptying the list leaves form1.playList holding the old entries. Reopening the list window probably refills it from that stale list. I could force a redraw instead, but that would still rely on the same event that never fires.

So I'll move that block into its own method, listStateSet, and keep DrawItem calling it. I'll also call it explicitly from every path that can leave the list empty. Those are the New menu handler, the keyboard shortcut for New, opening a playlist file that turns out empty (only when Items.Count is 0, because a non-empty file still gets DrawItem), and the delete branch that focuses listBox1. The tests should cover two things. Deleting every item gives the "(0)" title. After a loaded playlist is cleared with New, closing the window and reopening it from the context menu should show no titles and the same title.